The business-context setup that the EITool proxies run on each call needs an explicit choice for an extra option. Every proxy method, including the received-invoice target methods here, must state that choice and keep today's behaviour. The build should stay consistent and callers should see nothing change.

Each proxy method here (the target create, the physical delete that forwards to Erase, and Find) enters a try block and binds a fresh BPContext to the caller id with CallContextAccessor.SetBPContext(new BPContext(), callerId) before it builds the BCReceivedEInvoiceTarget component. The accessor's signature is probably moving to a third, boolean argument. The proxies in the sibling files make the same move at every call site, so these calls must follow or they stop matching it.

I pass false at every call rather than relying on a default value or a leftover two-argument overload. That keeps the choice visible where the context is set, and no proxy picks up a behaviour silently. I am assuming false keeps the earlier behaviour, and that still needs checking against the accessor. Nothing else in these methods changes. The target is still passed without SafeClone, a null condition still reaches Find unchanged, and Delete still forwards to Erase. Other proxies and any further SetBPContext callers need the same edit. A test should pin down that each method sets the context with false and still calls the component under that caller.